In the test world, the shared splatter particle prefab has no decal prefab and no decal curves. Only the one splatter test wires these up for itself, so any other test that makes ink splatter leaves no decals, or fails. The shared prefab should come complete, the way the game's does. The splatter test should also confirm that exactly one decal appears.

Today the splatter test takes InkedPrefabs.inkedPrefabs.splatterParticlePrefab and builds its own splatterPrefab on it: a "SplatterDecal" prefab with a disabled MeshRenderer and a SplatterDecal. Only then does it set the curves and the lifetime. The world's prefab setup adds a bare SplatterParticle, so other scenarios that splatter ink get a particle with no decal to spawn. I'll move the decal prefab construction into the world setup. There, both decalColorOverLifetime and decalScaleOverLifetime get a simple curve from 1 to 0, so the component is usable without test-specific tuning.

The splatter test keeps overriding the curves and decalLifetime, because its assertions on alpha and scale depend on those values. Its own prefab construction goes, since keeping it would build a second decal template. After one second I'll assert a single SplatterDecal with Object.FindObjectsOfType. That pins down that one hit spawns exactly one decal. I still need to check that Engine.Prefab templates aren't counted by FindObjectsOfType, or the count would include the template.